RestoreDeviceSettings steps the laser through several modulation modes and is meant to put the caller's operating mode back at the end. If any step throws, the error is reported but the laser stays in whatever mode it reached. The caller's original mode should be restored on failure too.

Today RestoreDeviceSettings reads Laser.OperatingMode_AsTuple into a local inside the try block. It then switches the laser through four modulation modes and writes the saved mode back as the last step. The catch block only calls ReportError. So if any intermediate step throws, the mode restore is skipped and the device stays in an intermediate mode. I want the catch to put the original mode back as well, which means hoisting the saved value out of the try as an OperatingModeTuple initialised to null.

One edge case is the read itself throwing. Then there is nothing to restore, so the catch has to check for null before writing. Another is the restore inside the catch throwing; that would escape the method, and I probably accept it rather than nesting another try.

I could use a finally block, but then the success path would restore twice, since it already restores at the end.

A test should make a middle step fail and check that the laser ends in its starting mode. A second test should make the initial read fail and check that no restore is attempted.